A FormBase dialog does not reliably keep its place and size. Once the user moves or resizes it, the view model stops seeing the new left, top, width, height or size-to-content values, so they cannot be saved. Resizable dialogs should have their size saved along with their position.

The dialog sets its own view model as its DataContext. Its window style probably binds Left, Top, Width, Height and SizeToContent two-way to FormLeft, FormTop, FormWidth, FormHeight and SizeToContent through setters. That cannot hold up. When the window is moved or resized, WPF writes those properties itself with SetValue. A local value outranks a style setter, so the binding is replaced and the view model is no longer updated. WPF also sets SizeToContent to Manual after a manual resize, which breaks that binding the same way. I will set the five bindings locally in the constructor, right after DataContext is assigned. When something calls SetValue on a property with a local TwoWay binding, the value goes through to the source and the binding stays in place.

The style setters then have to go, so the style no longer holds any binding outside PART_WindowContainer. The style test should check exactly that: every binding path in the FormBase2 style must lie inside the container, and those paths must resolve against the window. SampleDialog is made resizable with a starting Width and Height so it exercises size saving. Because the bindings are two-way, those assignments should go through to the view model rather than replace the bindings. That still needs checking against how the view model stores the values.